The energy history list on a device can be changed from more than one thread. The pruning step that drops entries older than 24 hours or dated in the future runs without coordination, so concurrent access can corrupt the list or throw. Pruning should be safe against other users of the list.

Right now the update path prunes m_TypedProperties.EnergyHistories with two RemoveAll calls. One drops entries more than 24 hours older than now, and the other drops entries dated after now, which can appear after the clock is set back. After that it fires FireEnergyHistoriesPropertyChanged. Nothing guards the two removals. If another thread reads or enumerates the list, or adds to it, while they run, it can see a half-compacted list or hit a modified-collection exception. I will wrap both removals in a lock on the list's ICollection.SyncRoot. Code that has a reference to the collection can take that same lock, so locking on it probably matches how other code should coordinate. A private lock object would not let the other users coordinate with the pruning.

The property-changed notification stays outside the lock, so handlers do not run while the lock is held. I still need to check that the other places that touch EnergyHistories, such as where entries are appended earlier in this method and wherever the 24-hour total or the day filter enumerates it, lock on the same SyncRoot. Otherwise this lock does nothing. A test should run pruning while another thread enumerates under the same lock, and check that no exception occurs and that only entries inside the 24-hour window and not in the future remain.